Two sync bugs need fixing. Ledger lines carry local wall-clock times, but they are sent out as if they were UTC, so the timestamp shifts by the machine's offset. Separately, when a record is saved with its order left untouched, a newer order value made elsewhere is overwritten by the stale one. Both should stop.

When a ledger line is turned into a push object, the "at" field wraps l.Time in a DateTimeOffset with a zero offset before calling Stamps.Iso. The time is probably local wall-clock time, so any machine not on UTC sends a timestamp that is off by its offset. I'll format it through Stamps.IsoAt with TimeZoneInfo.Local so the real local offset is attached. I still need to check that IsoAt handles a DateTime with Unspecified kind the way I expect, and how it behaves around DST transitions. The MinValue guard that sends an empty string stays as it is.

The three-way merge compares saved with shown field by field. Where the user left a field unchanged, it takes the live value. Expiry, Recipe, RecipeMods and Ingredient all get this treatment, but Order does not. So an untouched Order silently wins over a concurrent live edit. I'll add the same equality check for Order next to the others. A test should keep saved.Order equal to shown.Order, change live.Order, and expect the live value. A second test should show that a real user edit to Order is kept.